If a player leaves the chat on purpose and later opens it again, a later unexpected drop (for example, the same player joining the chat from another device) is handled silently and no reconnect prompt appears. Every unplanned drop after reconnecting should offer the reconnect dialog again.

The disconnect handler in ChatHandler uses forceDisconnect to tell an intentional leave from an unplanned drop. It shows the DialogConfirm reconnect prompt only when in the chat scene or at home. The flag is cleared only inside that branch, right before the dialog opens. That branch is probably guarded by the flag not being set. So after an intentional disconnect, nothing ever clears forceDisconnect. The next drop after reconnecting is still treated as intentional, and the prompt never appears.

I'll clear forceDisconnect once at the end of the handler, after the branch, so each disconnect callback uses up the flag whether or not a dialog was shown. That includes drops outside the chat or home scenes. Keeping the reset in the handler seems better than clearing it on connect, because that is where the flag is read. A test should open chat, call Disconnected, and check that no dialog appears. It should then reopen chat and connect the same userId from another client. Finally it should assert the handler is disconnected and the dialog is active.